The shared math helper class exposes its operations under opaque one-letter names such as `a`, `d` and `g`. The same name covers unrelated operations told apart only by their argument types, so call sites in the line and spline image-map code, and across the chart layers, can't be read without looking up the overload. I want the sign, rounding, swap, fill and index-check helpers callable under descriptive names, with every caller updated. Behaviour must not change in any way: image maps, layouts and data handling should produce exactly the same results as now.

Right now this file's image-map code leans on several `MathUtil` helpers. It uses `MathUtil.d` to take the sign of a coordinate difference when tracking horizontal and vertical direction changes, and again for the margin-based sign and remedy calculation. `MathUtil.g` rounds the two remaining polygon points to integers when the simplified outline collapses to two points. The name `a` covers three different jobs here: checking that `dataItem` is a valid index into `indexMap`, swapping `leftIndex`/`rightIndex` and `itemPos`/`intervalPos`, and filling `indexByItem` with -1. A reader can only tell which is meant by counting arguments and spotting `ref`.

The root problem is that overloading replaces naming. `a(Array, int)`, `a<T>(ref T, ref T)` and `a<T>(T[], T)` are resolved purely by signature. That is fragile: a new overload or an implicit conversion could quietly route a call elsewhere. It also makes reviewing code like the spline segment search much harder than it should be. I'm giving each helper a name that says what it does: `Sign`, `Round`, `Swap`, `Fill` and `IsValidIndex`. In the related files, the same pass gives `ArrayLength`, `IsBetween`, `Clamp`, `CloneArray` and `lookupValue`.

I could add descriptive wrappers that forward to the old names and leave callers alone. That would double the surface and keep the ambiguous overloads in use. Instead, each caller switches to the new name directly. Not every `a` overload goes away in this pass. The surface code still calls a three-argument `MathUtil.a<double>(cData, n, true)` and `MathUtil.c(..., 1.7e+308)`, and this file still calls `ImageMapUtil.a`. Whatever I do to `MathUtil`, those overloads must keep compiling and keep resolving to the same methods. I'll check for that rather than assume it.

The details to preserve are the argument types. The margin calls pass `(double)marginX` and `(double)marginY` explicitly, so `Sign` must keep a double overload returning an int. Otherwise `fx[0] + Sign(...)` and the remedy product could change type or pick a different overload. The rounding at the two-point case is cast to `int` after the call, so `Round` must keep exactly the old rounding rule at .5. Any change there would shift image-map coordinates by a pixel. `Swap<int>` keeps its explicit type argument. `Fill<int>` must still write -1 into every slot, because `indexByItem` lookups rely on -1 meaning "no point". `IsValidIndex` must keep the same bounds, including returning false for a null array, since the early `return null` depends on it.

Other files have to move at the same time, because these are shared helpers. The bar layer, the surface chart, the fast line layer and probably more callers use the old names and need the matching renames. The build is the first check: any missed call site either fails to compile or silently binds to a surviving `a` overload. That second case is the one I need to search for by hand.

For tests, I want to pin the behaviour of each renamed helper in isolation. `Sign` should return -1, 0 and 1 for negative, zero and positive doubles. `Round` should be checked at .5 and -.5 boundaries. `Swap` should exchange two ints. `Fill` should cover the whole array. `IsValidIndex` should be checked at index -1, 0, length-1 and length, and with a null array. Beyond that, a regression test should generate image maps for a spline or step line chart with a few direction changes and a degenerate two-point outline, and compare the output strings with those produced before the rename. They should be byte-identical.